The length-unit map in `SetariDesen` is named `Unitati_`, with a trailing underscore that says nothing about what it holds. Other short or cryptic local names nearby are just as hard to read. Give them descriptive names so the settings code is easier to follow, with no change in behaviour.

The `unitati` case lowercases the `lungime` value. It then checks that value against `SetariDesen.Unitati_`, and on a miss it throws an `ArgumentException` that lists the dictionary's keys. The dictionary maps length-unit names such as "mm" and "cm" to `UnitsValue`, so `UnitatiLungime` says what it is. It also sits well beside `FormateLungime`. A rename is all that is needed. The keys, the lookups and the error text stay exactly as they are, and the comment about lowercase keys is updated to the new name.

Every reference has to move with it. That covers the validation here, the `db.Insunits` assignment in the other `unitati` handler, and the `Cheie(...)` call that writes the settings out. The build will catch any reference I miss. I am tidying nearby names in the same pass: `str` becomes `strat`, `ed` becomes `proprii`, `sab` becomes `tipSageata`, and the cartouche tuple fields get clearer names. No test logic changes. Existing tests should still show that an unknown `lungime` is rejected with the same key list, and that valid units set `Insunits`.